In the display-rotation button handler, the label for the rotation angle ("180º" or "0º") is worked out separately in the success message and again in the error message. The two messages should share a single value for the label so they cannot drift apart. The text the user sees should stay exactly the same.

Right now btnRotarDisplay_Click derives rotacion from the sender's name. It then calls Test_RotarPantalla. Each branch rebuilds the angle text inline with IIf(rotacion = 1, "180º", "0º") before writing to rtbTestEnCurso with AppendTextoenColor. If someone later edits the label in one branch and forgets the other, the OK and ERROR messages will disagree. I plan to compute the label once into a local string, grados, right after rotacion, and use it in both messages. I considered building the whole message prefix once, but the two messages end differently: the OK one has a trailing vbCrLf and the ERROR one does not. Pulling out only the angle text keeps those endings exactly as they are.

A similar IIf pattern shows up earlier in the handler, where IIf turns the button name into rotacion. That pattern is unchanged. Nothing else in the handler changes, and the Catch stays as it is. To check the change, clicking each button should still log "DISPLAY: ROTACIÓN 180º OK" or "DISPLAY: ROTACIÓN 0º OK" on success, and the matching ERROR text on failure.